The VALNOTRA1720A form has a File menu with "Save Device to File" and "Write File to Device" items, but clicking them does nothing. Users want to save both channels' configuration to an XML file and load it back into the editor, the way the quick memory works. Without this, a setup cannot be kept or moved to another unit.

The form already has a way to move settings between the editor and the config through EditorToConfig and ConfigToEditor, each taking a channel number. It also has Save_Xml and get_xml, which take a flag and the model. The quick memory probably calls these with the flag set the other way. The two menu items just have no Click handlers. So the fix is two handlers that reuse these helpers with the flag False and VALNOTRA1720_MODEL, rather than any new file code. Saving has to cover both channels, so EditorToConfig runs for 1 and 2. Before that, focus moves to txtTagNumber1 so any pending edit is committed.

Loading reverses the order: get_xml, then ConfigToEditor for both channels. A load only changes the editor, not the device, so I show ToolStripWarning to tell the user to write it. The wait cursor goes around both handlers. It is worth checking what get_xml does when the user cancels the file dialog, because ConfigToEditor runs afterwards either way. A test should save, change the editor, load the file again, and check that both channels come back the same.